The tool-menu tests still expect SystemData.ini directly under the test data root, but the settings files now live in a "path1" subfolder of that root. The tests should check the new location so they verify the real save behaviour again.

The ToolMenuTests loop goes through MenuDataTransToolStripMenuItem and MenuNonstopSyncToolStripMenuItem. For each one it deletes root & "SystemData.ini", runs the command with operatingMode set to "0", and asserts the file does not exist. Then it switches to OffLineEdit and asserts the file does exist. The sibling tests for the file menu and the analyzer are moving their ini paths into a path1 subfolder of root, so the data files probably now sit in a path1 subdirectory. If that is right, this test's existence checks look in the wrong place. The "should not exist" assertion would pass no matter what, and the "should exist" one would fail.

I'll point the delete and both assertions at root & "path1/SystemData.ini". I'm keeping the string concatenation already used here instead of switching to Path.Combine, so it stays close to the other tests. The delete matters most: it has to clear the real file, otherwise a file left by an earlier iteration could make the negative check fail. The test should still pin down that saving happens only in OffLineEdit mode.